The configured history tables carry too little metadata for the health card details. A table's numeric id, its information class and origin (both taken from its cluster), a visualisation hint and a row limit can't be read from the table object. Table definitions need to accept optional `VisualisationType` and `MaxRows` attributes, so that details tables can tell the client how to show them and how many rows to keep.

Right now the table config class keeps Name, SourceName, Description, LateDelivery, Cached and IsVirtual, plus a link to ParentCluster. The XML parser reads Name, Description and LateDelivery from the node. The details table model on the FASD side is gaining TableType, InformationClass, Origin, VisualisationType, MaxRows and sort settings, so the config object has to be able to supply them.

Id, information class and origin I'll expose as computed properties, not stored values. ID comes from Data.GetTableId(Name). InformationClass and Origin come from ParentCluster, with a null-safe fallback to Unknown when there is no cluster. That keeps them from drifting away from the cluster. VisualisationType and MaxRows are true per-table settings, so I'll parse them from the XML with private setters. VisualisationType stays null when the attribute is missing, and MaxRows defaults to 0 through cXmlParser.GetIntegerFromXmlAttribute.

The code that builds the details tables still needs to copy these values across, and I should check that 0 is treated as "no limit" there. Tests should pin four things: both attributes parse; missing attributes give null and 0; ID matches GetTableId; and a table with no cluster reports Unknown for class and origin.